When a game ends with a score equal to the stored best, nothing is sent to the server. This holds for both the Facebook score and the normal score. A player who matches their record never gets that score posted, so the ranking can stay stale or empty. Tying the best should also post the score.

At game end the code parses ianScore.text into currentScore. In the "fb" state it compares that against the stored "fbscore"; otherwise it compares against "score". It saves the value and starts IPostScore only when the stored value is strictly less. So a tie never posts. That includes a first game scoring 0 against the default of 0, and a player whose best is already saved locally but never reached the server. The fix is to use a non-strict comparison in both branches. That keeps the structure the same and re-posts the same value on a tie, which is harmless.

Edge cases: a score below the best must still not overwrite or post. In the "fb" state, if the fb comparison fails, the else-if still falls through to the normal "score" check, and I leave that as it is. A test should pin down that equal and higher scores trigger a post and save, and that lower ones do neither.